The test comments in the Windows tests, and in several other test suites, begin with reference codes such as "J006-01:", "J010-02:" or "J019-05, J019-09:", and some also carry "(S019-01)". A reader of the tests cannot use these codes: they point at nothing the reader can open, and they crowd out the plain sentence that follows. Each comment should simply say what the test checks, starting with that sentence, with its meaning unchanged. The test code itself must not change.

Every test in this file sits under a one-line comment, or a two-line comment, of the form "J006-xx: description". A few vary the form, such as "J006-03 from the calendar:" and "J008-01:", and one is "J010-02:". The description after the colon is already a full account of the behaviour under test. Examples are that the updater keeps one duplicate watcher on GenericPerson, and that saving a group session asks to split it. The codes add nothing a reader of the project can follow. They also sort oddly: J006-03 appears after J006-05, and J006-07 appears after J006-14.

The fix is to drop each leading code and its colon, and to capitalise the first word of the remaining sentence. Some codes are joined to the text by a phrase rather than a colon, such as "J006-03 from the calendar:". There I keep the phrase and drop only the code, so the comment becomes "From the calendar: …". That phrase carries meaning: it separates the calendar double-click test from the earlier detail-view test of the same behaviour. The other suites have the same pattern, for example "J006-13's setup:" and "J019-04 (S019-03):". For these I rewrite only as far as needed to remove the reference. "J006-13's setup: New on a session's…" becomes "New on a session's…". Any inline "(S019-01)" inside a sentence is dropped without changing anything else in that sentence.

I could instead turn the codes into xUnit traits, such as a Trait attribute with a requirement id, so they stay machine-readable. I am not doing that. The point is that the ids have no meaning for readers of this code, and keeping them in attributes would only move the problem somewhere else. Renaming the test methods is also out of scope. The method names already say what each test does, and renaming them would change what test filters and reports show.

I need to watch for edge cases in the multi-line comments. When the first line is shortened, the wrapped second line must still read as part of the same sentence. I leave the wrapping alone rather than reflowing it, so only the first line changes for each test in this file. The comment above EmptySlotOpensANewActivitySession sits directly after a closing brace, with no blank line before it. I change only its text and leave that spacing as it is. Capitalisation matters too. "the program's application" becomes "The program's application". "converting a call" becomes "Converting a call". "two children made" becomes "Two children made". Where the text already starts with a proper name, as in "Manage Resources on the calendar", nothing needs to change.

The same treatment applies to the jobs tests, the scheduler tests and the security tests, which carry J001, J005, J006, J010 and J019 codes. Further files probably have them too. After editing I will search the whole test tree for the pattern of a "J" followed by three digits, a hyphen and two digits, and for "S" followed by three digits, a hyphen and two digits. That should confirm no comment still cites one, and that the description text is otherwise word for word the same.

No test asserts anything about comments, so there is nothing new to pin down. The check is that the solution still builds and that the same set of tests passes as before. Since only comment text changes, the compiled assemblies should behave identically, and any difference in test results would mean a code line was touched by mistake.